A fire hazard carried by a ball, instead of sitting on a tile, fails to kill the player and probably throws an error. A hazard on a ball should kill the player on contact just as one on a tile does. The level tests should cover this case.

In Trigger_KillPlayer, the branch for a ball, tile or other parent fetches Mouse_RotationBase from transform.parent and reads TileIsRotating before it checks whether the parent is tagged "Tile". A ball parent probably has no Mouse_RotationBase, so GetComponent returns null and the property access throws. The kill never happens. The fix is to check the tag first and rely on && short-circuiting, so the component is only read for tiles. Tiles that are rotating still spare the player, and non-tile parents go to the kill path.

I could also null-check the component, but the tag check matches the condition the code already uses on the next line, and it keeps the rule "only tiles can rotate" explicit. For the test, I add a Die case in LevelTests. It puts a Fire hazard under a child named "Ball" on tile 5, near the player, and expects KillTypes.Fire with the same true flag that the tile hazard cases pass.